Two of the conversion tests each end with the same three-line check. They build an expected string, assert that output.txt matches it exactly, and then assert that the form's txtComplete box shows the same text once carriage returns are stripped. Because the pair is copied into each test, it is easy for the two copies to drift apart or for a new test to check only one of the two. I want both tests to state only the expected records and have the file-and-display check done one consistent way.

Today P10DayIsMergedConvertedAndShown and the GPX test that follows it each declare a local `expected`. Each then compares it with File.ReadAllText("output.txt") and compares `expected.Replace(vbCr, "")` with `form.txtComplete.Text.Replace(vbCr, "")`. The stripping is there because the text box may hold line endings different from the vbCrLf written to the file, while the file itself is held to an exact match. That asymmetry is the detail most likely to be lost if someone copies the block by hand.

I'll put the pair into a private shared helper in the test class, next to FindFile, that takes the form and the expected records. It will do exactly the two asserts that exist now: an exact comparison against output.txt and a CR-insensitive comparison against txtComplete. I'm choosing a helper that takes the records string over a field or a class-level expected value because each test has different expected coordinates and timestamps. The expected value should stay inline, where it is readable beside the input it comes from. I'll keep the helper narrow and leave out the lstMergedFiles or CombinedOutput.txt checks, since those vary between tests.

The behaviour under test does not change. Both tests should pass before and after, with the same expected strings. One of them uses padded longitudes like 018.3000000 and the other uses 18.4200000, and both must stay exactly as they are. Other tests in the class may have the same pattern further down, and they should probably switch to the helper too. That still needs a look.